Code that reads indexed, repeatable arguments (such as loginname, name, email, notes) calls the argument accessors by the cryptic names DE and LQ. Readers cannot tell what these calls do. The calls should use names that say they return an argument's entry count and its value at a given index. Behaviour stays the same.

This loop adds users to a role. It uses args.DE("loginname") as the loop bound and as a per-field guard, and args.LQ(name, index) to fetch each value. From how they are used, DE returns how many indexed entries a variable has and LQ returns the entry at a position. The names say neither. The same accessors appear in the group-member, group-creation, role-definition and OData list handlers, where Qk also becomes GetWorkItem. So I am renaming them everywhere together, to GetVariableIndex and GetVariableAt, rather than wrapping them in local helpers.

The logic must stay the same. The loop is still bounded by the loginname count, and each optional field is still set only when its count is strictly greater than index, so shorter lists leave fields unset. Any remaining callers of DE or LQ still need a look so the build does not break. A test should check that a request with mismatched list lengths queues the same users and fields as before.